Hovering over a message sometimes leaves the hint buttons unclickable. The cause is that entering the message flips their raycast state instead of setting it. Every pointer-enter on a message should make the hint buttons clickable, however often it fires. This matters because the hint bar's visibility on exit also depends on that state.

In MessageView.OnPointerEnter I loop over G.HintAction.Buttons and invert each button's MaskableGraphic.raycastTarget. An inversion only works if enter and exit strictly alternate and every button starts in the same state. If OnPointerEnter fires twice without a matching exit, for example when moving between overlapping messages, the second call turns raycasting off again while the pointer is still over the message. The hint buttons then ignore clicks. OnPointerExit reads the first button's flag to decide whether the hint bar stays visible, so a wrong flag there also makes the bar's visibility wrong.

The fix is to assign true outright on enter, which makes repeated enters harmless. I'll update the summary comment to say "sets" instead of "flips". OnPointerExit and anything else that toggles these flags probably needs checking too, so that exit clears the flags explicitly rather than inverting them. A test should raise two enters in a row and assert that every hint button still has raycastTarget true.